The Language enum is spelled differently from place to place. This file sets the system language with zh_CN and en_US, other files compare against Chinese and English, and one uses a local Language type. That breaks the build and risks silent mismatches. Everything should use one consistent set of language values.

Right now this file picks a font dictionary and sets systemLanguage to QClientS.Language.zh_CN on the Chinese branch and to en_US otherwise. Other files refer to the same values in other ways. The pin-code view checks Language.Chinese and Language.English. The menu view checks MelraLin.Other.SetSystemLanguage.Language.Chinese. The function presenter checks zh_CN and en_US. The QClientS enums are moving to upper-case names, as EncodingAlgorithm.OPENH264 and EncodingAlgorithm_Auto.NO already show. So I want one spelling, CHINESE and ENGLISH, used everywhere.

I could add aliases in the enum instead. That would keep the two styles alive and hide later mismatches, so I'd rather rename every reference to the single QClientS.Language. Here that means only the two assignments. The font handling stays as it is. A test should check that a Chinese culture yields CHINESE and any other culture yields ENGLISH. That matters because the function presenter only handles those two values. Any leftover reference to the old names still needs a project-wide search.